The pipe server and the pipe client each make their own decision about whether the pipe runs in message mode (Windows) or byte mode (Mono), and each frames byte-mode messages with a 4-byte length on its own. The two must always agree, or replies get cut or misread. I want that decision and the outgoing framing to live in one shared place, so both ends cannot drift apart. The wire format itself should not change.

Right now the server class and the client class each hold a private static `MessageMode` flag, set from `Environment.OSVersion.Platform == PlatformID.Win32NT`. In byte mode each class also puts the 4-byte length from `BitConverter.GetBytes` in front of the serialized `WireMsg` before writing. The server uses the flag to choose the `PipeTransmissionMode` when it builds the `NamedPipeServerStream`, and again in its read callback. The client uses it to set `ReadMode` after it connects, and in `ReadMessage` to decide when a reply is complete and whether to skip the 4-byte prefix. The two copies are the same today, but nothing ties them together. If one changes and the other does not, the framing breaks.

I'll add a small internal static helper holding one `Message` flag and a `Frame` method. In message mode, `Frame` returns the buffer unchanged. In byte mode, it returns the length followed by the message. Both send paths then call `Frame`, and every check of `MessageMode` points at the shared flag, so both private fields go away. I keep reading on each side as it is. The server reads through its callback state and the client reads with a synchronous loop over a `MemoryStream`, so one reader would not fit both without a larger rewrite.

The bytes on the wire must stay the same: no prefix on Windows, and the length from `BitConverter` (native byte order) before the message on Mono. A test should round-trip a message through `Frame` and the client's unframing in byte mode, including a payload whose length prefix arrives across several reads. A second test should check that `Frame` returns the input unchanged when `Message` is true.